The chart test helpers that open context-menu paths, grab the chart's image and read a portion by index are private to the existing K-line test class. A new set of tests for further chart features needs the same helpers. They should be reusable without being copied into a second class.

The existing test class has three private static helpers. Menu opens the KLineView's ContextMenuStrip and clicks the item at a path. Image clones the bitmap from TestHost.Image. Portion uses reflection to read the "diagram" field and the Portions collection and return one KLinePortion. A new test class, KLineExtrasTests, needs all three. It already refers to KLineTests.S, KLineTests.Status and KLineTests.Image, so these helpers have to be reachable from outside their class. Copying them would duplicate the reflection on private fields, so any rename inside KLineView would then need two fixes.

I'll change each of the three from private static to internal static and leave their bodies alone. Internal is enough because both classes probably share the test assembly, and public would be wider than needed. Status and S presumably also need to be non-private, which I should check. Nothing changes in behaviour, so the existing tests should still pass. The new tests only need to compile against the helpers.